Several client methods that call the remote service swallow any exception and then keep going, reading a stale `Result` from an earlier call or hitting a null `Result`. A failed call can therefore return another request's data or crash later with a confusing error. Each method should return a clear "nothing" value when its call fails: an empty list for list methods, zero for the count method, and null for methods that return `Results` or similar. The doc comment should state this.

Each of these methods wraps the service call in a try with an empty catch. After the catch, the code checks `Result.ResultCode == EnResultsType.InfoMessage`, or `Result != null`. If the call throws, `Result` still holds whatever an earlier call left there. The existing comments say it directly: a null `data` makes `data.Value` throw inside the try, the exception is swallowed, and an older `Result` is used. If no call has ever succeeded, `Result` is null and the check itself throws. So the failure shows up late, or as wrong data.

I could clear `Result` before each call and null-check it afterwards. That spreads the fix over every method and still depends on shared state. It is simpler to return straight from the catch with the value each method already uses for "no data": an empty `List<TempiRisorse>` for the list getters, `0` for the numeric one, and `null` for `Set_Edit_TempiRisorse_Interventi` and the later method that sets `ok = true` in its catch. That method keeps the flag assignment before the new return. I am not sure that is intended, so it needs a look. The summary for `Set_Edit_TempiRisorse_Interventi` has to say it now returns null when the call fails. Callers of the null-returning methods probably need to be checked for null handling. Tests should make the client throw, including the case where `data` is null, and check that the result is empty, zero, or null, not a stale `Result`.